The device and panel classes in CaldaTia no longer build cleanly now that FireInfoType, Software_Package_State, DefaultSettings and the coincidence choices are meant to come from CaldaTia itself. Unqualified names resolve ambiguously or to the old QuadeTo types, and some using directives point at namespaces this code should stop depending on. The code needs to compile against CaldaTia's own types without any change in behaviour: the same zone types per device, the same fallback when the software package name is unknown, and the same coincidence options for each sounder operation.

Right now the panel file imports EMSSKU and SELTETIA_TELLERA_TYPES and relies on unqualified FireInfoType when it builds PossibleZoneTypes. When it reads the CIE XML, it casts the parsed SoftwarePackages value to QuadeTo.Software_Package_State. The device constructors likewise take QuadeTo.DefaultSettings. Once CaldaTia owns these types, the unqualified FireInfoType probably matches more than one imported namespace. The explicit QuadeTo references then point at the wrong type for the properties they feed. I also swap the EMSSKU import for TalvoMex.Commands, because code here probably needs something from there, and the old import has to go.

I can't just drop `using QuadeTo`. The file still needs it for other things. A using alias per type would work, but it hides which FireInfoType is meant. That matters because the generic argument List<FireInfoType> stays unqualified. So I qualify the use sites explicitly as CaldaTia.FireInfoType.Fire and .Info, CaldaTia.Software_Package_State and CaldaTia.DefaultSettings. The same edit has to go through every device that sets PossibleZoneTypes or takes DefaultSettings. SounderBeacon casts with Outputtypes, so it also needs that enum (Sounder, Beacon) declared on the class, now that the import it came from goes away.

In the ValidCoincidence getter, choice.Value from BasicDescriptionLookup<CoincidenceType>.Choices no longer compares directly with CoincidenceType members. I cast it to CoincidenceType before each comparison. That keeps the filter the same. Global allows Off, DelayedEither and AnyTwoInAZone. ThisZone and ThisZoneAndOtherServiceZones allow Off and AnyTwoInAZone. I still need to check which CoincidenceType that cast resolves to, and that it is the same enum the choices are built from. Otherwise the comparison could quietly match the wrong members.

The Software_Package cast goes through underlying numeric values. I need to confirm that CaldaTia.Software_Package_State has the same members and values as SoftwarePackages. The catch path that falls back to the CIE package on an unknown name must keep working.

Tests should check a few things. Each device still reports its zone types: Fire alone for most, Fire plus Info for one, Info alone for two. A known package name maps to the matching state, and an unknown one falls back without stopping the load. The coincidence lists per sounder operation match the sets above.